Every stage's wave controller class is called `EN`, which says nothing about what it does. G1, G2, G3, G4 and G4_L each have one. Anyone reading a `Play` class or searching the codebase has to open the file to learn that it sequences the stage's waves. The classes should have a descriptive name that is the same across all stages.

In the G2 wave-control namespace, `EN` holds the begin flags and wave objects. Its constructor takes the `Play` instance because the `GodsCreation` and `Ending` stages need it. The other stages are created in field initializers. The summary calls it the wave handler that summons enemies, and the other stages' `EN` classes do the same job. The name is opaque and also collides conceptually across namespaces. I'll rename all of them to `StageWaveController`. A single shared name keeps each stage's `Play.wave` field reading the same way. Per-stage names would add nothing, because the namespaces already tell the classes apart.

This is a pure rename, and behaviour must not change. The G2 constructor keeps its `Play _c` parameter and the same two ending stages. Every reference has to move with it: the `wave` field types and the `new` calls in each stage's `Play`. Those calls include G3's parameterless constructor and the fully qualified forms used in G2, G3 and G4_L. Anything else still naming `EN`, such as reflection or string lookups, needs a look. A successful build is the main check. A play-through of each stage would confirm that the waves still start and end as before.